Power-up pickups lying in a level take effect the moment the player touches them, and each runs for its own time set on the pickup. Instead, a picked-up power-up should go into the player's inventory as one more of that type. Its HUD button should show so the player can use it later, like a bought or owned power-up. Pickups then work as stock for the player to spend when it suits them, not as an effect forced on them, and every use of a type lasts the same time.

Right now `Collect` plays the pickup sound and then, if the `TilePowerup` has a `def`, calls `Run(powerup.def, powerup.duration)`. So the effect starts at once and uses the pickup's own `duration`, not the definition's. `Use` already passes `def.Duration`, so a type lasts one length of time when used and possibly another when picked up. `Run` keeps one running definition per type and restarts it with whatever time it is given.

I want `Collect` to keep the sound, return early when `def` is null, and otherwise add one of `def.PowerUpType` to `InventoryManager`. It also needs to call `MakeAvailable` for that type, so an item the player has never unlocked still gets a button, and then have `GameController` call `RefreshPowerUps` so the HUD updates right away. That is the same order of calls the tests use to give the player a power-up, so a pickup ends up in the same state as a bought one. With pickups no longer starting an effect, the only caller of `Run` is the use path. `Run` can drop its duration parameter and always begin with `def.Duration`, including when it restarts a type that is already running. I'll update the class summary to match. `TilePowerup.duration` probably becomes unused, and that still needs a look.

One edge case: a pickup's unlock is stored in PlayerPrefs through `MakeAvailable`, so it outlasts the level until a reset. That matches how unlocks already behave. Tests should check three things. Walking onto a pickup raises that type's inventory count by one, shows its button, and starts no effect. Using it afterward runs for the definition's duration and uses up the item. A pickup with no `def` still plays its sound and changes nothing else.